The UI test classes each carry their own copy of the same small helpers. AffaireTests, DessinTests and MultidocTests each make a temp folder under BeltaVio.Tests, raise mouse presses on a control through reflection, convert plan points to viewer points, and click a dialog button found by tag or caption. The copies have drifted apart and make each test harder to read. I want one shared set, used the same way by every test class. I also want the undo/redo and clipboard tests in AffaireTests to clean up with the same plain close of the window as the other tests.

In AffaireTests today, NouveauPlex builds a unique folder under the temp path with Path.GetTempPath, "BeltaVio.Tests" and a fresh GUID, then creates it. PlanImage in the shared Banc module does exactly the same. ClicPremiereTuile gets Control's protected OnMouseDown and OnMouseUp through BindingFlags and invokes them on the recent-jobs grid at (30, 30). The options tests find the "Valider" or "Annuler" button by casting Buttons to IBaseButton and matching Caption. DessinTests has its own private Souris, Vue and Valider. MultidocTests writes out the same reflection loop and the CoordDocumentToViewer call inline. The cause is that none of these helpers lives in Banc, so each class grew its own.

I'm moving them into Banc as Friend members: Dossier for the temp folder, Souris for raising OnMouse with a verb, Vue for document-to-viewer points, and Appuyer, which matches a button by Tag or Caption. Then NouveauPlex and PlanImage both call Dossier. ClicPremiereTuile becomes two Souris calls. The options dialogs are answered with Appuyer(o.buttons, "Annuler") or Appuyer(o.buttons, "Valider"). This lets me drop the System.Reflection import here and the Docking2010 imports in the other two classes. I'm taking the more general form of each helper, not the narrow one. DessinTests' Valider only knew "valider", and the options tests go by caption, so Appuyer has to accept either a tag or a caption.

There are edge cases. Souris looks the method up on c.GetType() instead of GetType(Control). Since the call dispatches virtually either way, the override runs as before. But if a grid or viewer type declares its own overload of OnMouseDown, the lookup could become ambiguous, so I'll check that the recent-jobs grid and the plan grid resolve cleanly. The click count stays 1 for Down/Up and 2 for DoubleClick, the same as the old hand-built MouseEventArgs. In Appuyer, CStr of a missing Tag gives Nothing, so buttons without a tag fall through to the caption check. The caption check is exact and case-sensitive, so "Valider" and "Annuler" must be passed as the captions read.

The Finally blocks of the undo/redo and clipboard tests currently wrap Fermer(f) in a Repondre(Of frm_Enregistrer_Affaire) that clicks bt_annuler. I'm reducing those to a plain Fermer(f) like the other tests. Before I rely on that, I need to look at what Fermer does when the job has unsaved changes. Probably it already deals with the save prompt itself. If it doesn't, a dialog would be left open and the run would hang. Banc's AffaireAvecPlan also moves to Souris for its double-click, but it keeps the direct OnDragDrop reflection, since Souris only covers mouse events.

No behaviour of the program changes, so the existing tests are the check. The recent-jobs tile click must still open the job. The options tests must still see their values saved on Valider and kept on Annuler. The undo/redo and clipboard tests must still end with Messages empty and the window closed, with no leftover dialog. DessinTests and MultidocTests must pass unchanged with the shared helpers.